The firmware version check on loaded bin files does not work as intended. It should warn about old VertexPlus firmware when files are loaded. Today the warning never fires reliably, because the check runs before the device type is known. It also does not properly tell whether a header was actually read.

When files are loaded, CheckFirmwareVersion is called at the top of the BinFiles.Count > 0 branch. That is before DeviceType is assigned from BinFiles[0].DeviceType. CheckFirmwareVersion gates everything on DeviceType == VertexPlus, so on a first load it probably sees a stale or default value and skips the check. The fix is to move the call to just after DeviceType is set. An alternative would be to pass BinFiles[0].DeviceType into the method, but moving the call keeps the method's signature and its reliance on the property. The call still runs before the loop that throws when device types are mixed. That is acceptable, since it only inspects BinFiles[0].

Inside the method, the guard tests BinFileHeader != null. The header object probably always exists, even when no header was parsed, so the guard tells us nothing. HeaderFound is the real signal, and reading FwVersion is only meaningful when it is true. I should still check whether BinFileHeader can ever be null, because that would now throw. A test should load a VertexPlus file with old firmware and expect the warning. It should also cover a file without a header and expect no warning and no exception.